The preschool assessment page does not build as one class. Its partial parts do not agree: this part sits in the GeneXus.Programs namespace while other parts are declared outside any namespace, and the class name does not match the name the rest of the application uses for this page. The parts also mix short generated-style member names with readable ones, so a field or helper named one way in one part is used under another name elsewhere. All parts should form one class under the expected name and namespace, with member names that agree everywhere. The page should behave exactly as before.

Today this part declares PreschoolAssessment inside GeneXus.Programs. The other parts declare a class of the same name at global scope. C# only merges partial declarations with the same full name, so these end up as two separate classes. Each half then refers to fields and methods the other half declares, and neither compiles on its own. I am putting every part in GeneXus.Programs and giving them one class name, wv0250. That is probably the name the rest of the project uses to route to or refer to this page, but I still need to check it against where the handler is registered.

The second problem is member naming. INITWEB and the start-up path call helpers such as GXDLVvLOGRO1QZ2, GXVvLOGRO1_htmlQZ2 and PAQZ2, and use fields such as gxfirstwebparm, A131EdAPerEva, AV11AluCodAlu and H00QZ2_A242EdACodPro. The sibling parts are being moved to readable names: evaluationPeriodValue in the hidden-field writer, FillLogro1Dropdown in the grid-row writer, and dynamicAjaxIndex and dynamicAjaxCodeCollection in the logro 9 loader. If only some parts move, the merged class has calls to methods and fields that no longer exist. So this part has to move the same way. That means the request-kind variable and its backup, the eight JSON combo writers and the eight HTML combo fillers, the initializer, the program-code cursor buffers, and the evaluation, student, group and achievement fields with their null flags. Logros 9 and 10 already use WriteLogroNComboJson and FillLogroNCombo, so they stay as they are.

I could instead leave the old names and add readable aliases, or drop the namespace from this part so it matches the others. Aliases would leave two names for each member and would not fix the broken merge. Going to global scope would move the page away from its namespace, where its callers probably look for it. One consistent rename inside GeneXus.Programs is the smaller change and the one that agrees with what the other parts are becoming.

Only C# identifiers change. Every string the client or the form post depends on must stay as it is. That covers the request kinds such as "dyncall", "gxajaxEvt" and "gxajaxCallCrl_vLOGRO1", the attribute name "AV38PacCodPac", and the hidden-field keys such as "EDAPEREVA" and "vALUCODALU". The grid refresh branch reads its values with GetNextPar in a fixed order, then passes them to gxgrGrid1_refresh positionally. Renaming a variable must not reorder a read or an argument, or every later value shifts. Each renamed null flag must stay next to its value, for example failedPeriodsIsNull after failedPeriods and achievementValueIsNull after achievementValue. The backup of the first parameter must still be restored for the ordinary page request. The logic in INITWEB does not change at all.

I still need to look through the parts I have not opened yet. Each one must get the new class name and the namespace wrapper with its closing brace. Every declaration of a renamed field or method, and every use of it, must change in the same pass. Generated declarations of the cursor buffers and the per-combo helpers probably live in one of those parts.

For tests, the project first has to build with exactly one wv0250 type. Then, for each logro combo request, the JSON response should match what it was before the rename. That includes the ",101" suffix when the list is empty. A grid refresh with a known parameter sequence should render the same rows. The hidden fields and their signed tokens should keep the same names and formatted values. A plain page load should still fill all ten combos before start-up handling runs.